Several command-invocation helpers in the scene controls box their argument into a local named `t` before passing it to `CanExecute` and `Execute`. The name says nothing about its role and makes the code harder to read. These locals should carry a descriptive name, with no change in behavior.

In each helper, the value is boxed into a local `object t`, first `id` and elsewhere `posTime`. That local goes to `command.CanExecute` and, if that returns true, to `command.Execute`. The boolean variants return false when the command refuses and true after executing. The void variant just returns early. The single-letter name is unclear and looks like a leftover from a generic placeholder. Since the value is the command parameter, I'll call it `parameter`.

This is a pure rename, so control flow, return values and the boxing itself stay the same. I considered passing `id` or `posTime` straight to the command and dropping the local. I'm keeping it so that both calls use one boxed instance, which is what happens today. Other files in the project probably get the same tidy-up, and I should check them for the same `t` pattern. No new test is needed. Any existing tests that cover a command being refused or executed should still pass unchanged.